Several internal types and locals in the FlexGrid UI Automation and column picker code have names that mislead. The class that represents a single grid row to UI Automation is named as if it were the whole grid. The column picker's drop-down owner carries a bare "2" suffix that says nothing about its role. The header methods use the cryptic locals rf and cf, which also read backwards. Please rename these so each name says what the thing is, with no change in behaviour. Accessibility code is hard to follow, and these names make it harder to review.

The UIA code has a CellProviderSource that acts as the fragment root for the grid and implements ITableProvider. Under it, GetRowProvider hands out instances of a class called GridProvider, built from the source and a row index. The summary on that class already calls it the UIA element for one grid row, identified only by its index. Its PreviousSibling and NextSibling step to _row - 1 and _row + 1. FlexGridCellProvider keeps one of these as _rowProvider and takes it in its constructor, and its doc comment names the row's GridProvider. So everything around this class treats it as a row, and only its name says "grid". Anyone reading CellProviderSource next to GridProvider would guess the wrong one is the root. I will rename it RowProvider.

The rename touches every place that uses it. In this file that means the class declaration and constructor, the return type of GetRowProvider, the Row0 and RowLast properties, and the two sibling properties. In FlexGridCellProvider it means the field, the constructor parameter, and the see cref in the summary, because a stale cref would give a doc warning. These types are all internal, so no public API changes. I should still search the project for other uses, such as tests or other providers that cast to GridProvider, before I call the rename complete.

In GetRowHeaders the local rf holds cols.Fixed, the number of fixed columns. In GetColumnHeaders the local cf holds rows.Fixed. The letters look swapped: rf sounds like "rows fixed" but holds fixed columns, and the same goes for cf. I will rename them fixedCols and fixedRows. The doc comments quote the index formulas, row * rf + col and col * cf + row, so those comments need the new names too or they will describe variables that no longer exist. The worked examples stay right as written: 3 rows with 2 fixed columns give 6 entries with row 1, column 0 at index 2, and 4 columns with 1 fixed row give 4 entries. Both methods keep their behaviour exactly. They still return null when the rows or columns object is missing or the fixed count is zero, and they still fill a flat array in the same order.

The column picker has the same kind of problem. ColumnPickerDropDown2 implements C1.Framework.IDropDownOwner, and ColumnPickerDropDown takes it as its owner in the constructor and passes it to the base class. The "2" tells a reader nothing. ColumnPickerDropDownOwner states the type's role, which is the owner of the drop-down. I will update the class, its constructor and its own cref, the field and constructor parameter in ColumnPickerDropDown, and the place in the grid that creates one and calls Initialize(this, view, searchMode). I am moving that class into a file named after it so the file name matches.

I am only renaming here, not changing how anything works. The row provider still tracks an index and not a row object, so after rows are inserted or removed an old instance describes whatever row now sits at that index. I keep that as it is. Sibling navigation still returns null outside the range, including RowLast, which asks for index -1 when there are zero rows.

For tests there is no new behaviour to check, but existing UIA tests should still pass. I would check that GetRowHeaders and GetColumnHeaders return arrays with the documented sizes and index layout, and null in the zero-fixed cases. Row navigation should still stop at the first and last rows. A build that compiles with no doc-comment warnings about unresolved crefs shows that no reference was missed.